The autosave and profile save locations, file names and format versions are written out as raw string and number literals ("__Saved", "a_auto", "__SavedProfiles", "p_", version 1) in several scripts. They have to agree everywhere, but a typo or a one-sided edit would silently break resume, autosave deletion or profile loading. These values should come from a single shared definition, with save behaviour unchanged.

Right now GameplayController writes the autosave with GameSaveManager.Write(..., "__Saved", "a_auto", 1). GameLoad reads it back from the same pair, and the GameExit branch deletes it. ButtonResumeController separately checks Exists("__Saved", "a_auto") to decide whether the resume button shows. Profile does the same thing with "__SavedProfiles", the "p_" prefix and version 1. Nothing ties these copies together. If someone renames one and misses another, the resume button stops appearing, a finished match gets resumed, or profiles fail to read, and none of it throws an error.

I'll route every call through named fields on GlobalConfig: a location each for saved games and profiles, a prefix plus name for the autosave, a prefix for profiles, and separate version values for autosave and profile files. I'm splitting "a_auto" into prefix and name because the code already treats "p_" as a per-profile prefix. Keeping the versions separate means each format can change on its own. The resulting values must match today's literals exactly, or existing saves on players' machines become unreadable. A test should check that the combined autosave key and the profile key equal the old strings, and that Write, Exists, Read and Delete round-trip on the same key.